When a level has more than one solenoid, the player entering any one solenoid's range makes every solenoid push or pull the player, even ones far away. Only the solenoid whose range the player is actually in should exert force.

The base Solenoid's trigger handlers only switch the shared PlayerState.PlayerInteractionState to playerInSolenoid on enter and back to noInteraction on exit. SolenoidHorizontal.Update decides whether to run HandlePlayerBehaviour purely from that player-wide state. Because every solenoid reads the same value, one solenoid's trigger turns force on for all of them. I could store which solenoid is active on PlayerState, but that reaches into another class for what is really per-instance knowledge. Instead, I will give Solenoid a protected isPlayerInRange flag, set on the player's trigger enter and cleared on exit. SolenoidHorizontal.Update will then require both the flag and the existing state check, so the current state logic still applies.

Other Solenoid subclasses with a similar Update probably need the same guard, and I still need to look at them. A test should place two solenoids, put the player in one, and assert that only that one applies force, and that none does after the player leaves.